The main window's code has confusing names that make it harder to maintain. The handler hooked to the todo box's KeyUp event is named as if it handled PreviewKeyDown, which misleads anyone reading the key-monitoring logic. Local variables such as T2, task2 and st say nothing about what they hold. A few methods also store a value in a temporary only to return it on the next line. Readers want the names to match what the code does, with no change in behaviour, so the editor's task handling is easier to follow and change safely.

The todo box subscribes with `_mTodoBox.KeyUp += TodoBoxPreviewKeyDown`. The comment above it says the handler is deliberately on KeyUp, so the inspected run already contains the typed key, including a paragraph break from Enter. The handler's name says the opposite. Someone reading `TodoBoxPreviewKeyDown` could reasonably "fix" it by moving it to PreviewKeyDown, which would break `RealTimeKeyMonitor`'s assumption that the run is already updated. I will rename it to `TodoBoxKeyUp`. I will not change the event, because the comment and `IsNewLine` handling depend on KeyUp timing. Both the subscription and the method definition need the new name, and I should search for any other references.

The other unclear names are local. In the loop that builds paragraphs from `listoftask`, `T2` is the run returned by `CreateTaskRunElement` and `task2` is the Paragraph wrapping it, so `taskrun` and `taskpara` say that. In the method that turns a run's `InfoTask` tag into a task, `st` holds the selection flag copied from `info.Selected` and is then assigned to `Selected`, so `selected` fits. The margin handling, the `Guid.NewGuid()` fallback and the `PomoTask.DefaultNumUid()` default stay as they are.

A few temporaries add nothing. In the new-line branch, `newUid` is used once to build `new InfoTask { UID = newUid }`, so the Guid can be made inline. In the serialisation helper, `xamlPackage` only carries `sr.ReadToEnd()` to the return. Returning that directly still happens inside the `using` block, so the memory stream is still open when the read runs. The data layer is being tidied the same way: it renames `FindRemoveddActivity` to `FindRemovedActivity`, replaces `tasq`/`tasque` with `task`, and drops similar return temporaries. Any callers of the renamed method need updating so the build passes.

This is a behaviour-preserving cleanup, so there is no new behaviour for a test to pin down. What matters is that existing behaviour holds. Typing Enter in the todo box should still give the new paragraph's run a fresh `InfoTask` UID. Loading tasks should still produce zero-margin paragraphs with the right selection state. The XAML round-trip should return the same text as before. If there are no automated tests for these, a manual check in the editor is the practical verification.